In the states synchronisation code, the flag for whether motor 2 command is configured (LIS on LI3 or LI4) has an unclear name, `m4Conf`, which hints at a "motor 4". It should read plainly as motor 2 configuration so the motor2Allowed logic is easy to follow, with unchanged behaviour.

The synchronisation routine reads the LI3 and LI4 input configurations. It sets a boolean to true when either one equals "LIS", which the comment says enables the motor 2 command. That boolean is called `m4Conf`, and it is used once, when `motor2Allowed` is set from `isConnected && !isStopFromMaintainMirror && m4Conf`. The "m4" in the name does not match its meaning. Someone reading the `motor2Allowed` line has to go back to the comment to learn that it really means motor 2. The nearby `inhibitionConfigured` flag is already named after what it describes.

I'll rename it to `motor2Configured` in its declaration and in its single use. This matches `inhibitionConfigured` and the `motor2Allowed`/`motor2State` attributes. The expression and the condition do not change, so behaviour stays the same. Other files are getting similar local renames. No test changes are needed beyond the existing coverage of `motor2Allowed` when LIS is on LI3, on LI4, or on neither.